When AddArmorPieces gives a goblin its armband, legband and helmet, it writes the pieces straight into the randomly picked ItemSet object. That object is probably shared with other goblins. Each goblin should get its armour on its own copy of the set, and the shared set should keep its original gear.

Right now AddArmorPieces finishes by assigning parts.ToArray() to m_humanoid.m_randomSets[0].m_items. Its own comment admits this writes into the chosen ItemSet object itself. If that set comes from a shared prefab or variant list, every later spawn using it inherits the added pieces, and repeated calls could stack them. My fix is to put a fresh Humanoid.ItemSet into slot 0, carrying over m_name and holding the new items array. The object that was picked is then left untouched. I prefer replacing the slot over cloning the items array into the existing set, because even a cloned array would still be assigned onto the shared set object.

The test should pin down two things. First, that the picked set's m_items array stays the same reference after the call. Second, that slot 0 still yields GoblinArmband, GoblinLegband and GoblinHelmet in that order. The name must be copied over so anything keyed on the set's m_name keeps working.